In the Xceed.Zip storage code, the checks for whether an item needs an update cast item.State to StorageItemState before testing the NeedUpdate flag. The casts add noise to three places that test the same flag and hide what type State has. Behaviour must stay exactly as it is now.

Three places test the NeedUpdate bit on a StorageItem by casting item.State to StorageItemState before masking it. These are the end-of-item bookkeeping that calls RequiresUpdate, the byte-count tally, and the rewrite-progress loop. The byte-count check already compares item.State == StorageItemState.NeedInitialization with no cast, which tells me State is probably already typed as StorageItemState. If so, each cast is a no-op and only clutters the condition. I plan to drop the casts and keep the masks and the != 0 tests exactly as they are.

I want to remove the cast at every occurrence, not leave a mix, so a reader doesn't wonder why one spot needs it. I still need to confirm State's declared type. If it were a different enum or an integer, removing the cast would not compile, so the build itself is the check. No logic changes, so existing tests on update detection and progress counting should pass unchanged.